On machines with more than one physical processor, the diagnostics report shows the logical processor count of only the first processor, so a dual-socket server shows half its threads. The count should be the total across all physical processors, because that is what readers of the report need for capacity and licensing questions.

Today the collector takes the first Win32_Processor object and reads everything from it, including NumberOfLogicalProcessors. Speed, core counts and the name reasonably describe every socket, since they are usually identical. Logical processors are different: they are a per-socket figure, so reading only the first object undercounts on multi-socket hosts. PhysicalProcessorCount already uses processors.Count, so the collection of all objects is at hand.

I'll sum NumberOfLogicalProcessors over every item with LINQ, converting each value with Convert.ToInt32, and store the result as a string like the other fields. I'll leave NumberOfCores and NumberOfEnabledCores reading the first object for now, since the request is only about logical processors, and I'll update the class summary to say logical processors are counted over all sockets. I'm not sure how WmiReader.Text handles a missing property. Convert.ToInt32 turns a null into 0, so an absent value on some socket adds nothing and does not throw. A test should give two processor objects, each with, say, 8 logical processors, and expect 16. It should also check that a single socket still reports its own count.